The legacy-to-new-server migration writes the destination server's IP address and host name as string literals in several places: the Xray server and server name, the WireGuard endpoint, the control-plane URL for migrated profiles, and the URL for pending activations. These copies do not follow the tunnel's own server settings, so the migrated profile can point somewhere different from the rest of the client. Migration should always target the same server that the tunnel code defines. The self-tests should check migration against that server and check update URLs against the real update origin.

Today `ServerMigration` builds the new `XraySettings` and `DeviceProfile` from hard-coded values. The Xray `server` and the tunnel `endpoint` each hold their own copy of an IP literal. The Xray `serverName` holds a bare host literal. The profile `ServerUrl` holds an https origin literal. The pending-activation path has the same origin literal twice: once in the gate that compares `requestedServer` against the target, and once in the `ServerUrl` of the returned `PendingActivation`. That is six copies of two facts. The tunnel code keeps its own idea of where the server is, so nothing stops these copies drifting apart, and the tests around them only repeat the same server the migration produces.

I will derive every destination value from `XrayTunnel.ServerIp` and `XrayTunnel.Host`. The origin becomes "https://" plus the host. The endpoint becomes the IP plus ":51820". I will not add a separate set of migration constants, even though the per-field literals invite it. That would only move the duplication, and the migrated profile would still be able to point away from what `XrayTunnel` validates and connects to. Everything else in the migration stays as it is: what gets copied and cloned, the `ValidateSettings` call, and building a new object instead of changing the old one. The WireGuard port stays a literal, because no shared constant for it is in play here.

The pending-activation gate needs care. It compares `requestedServer` ordinally against "https://" plus the host. The comparison is exact, so whatever callers pass as the requested server must have exactly that form: same case and no trailing slash. Otherwise the migration silently returns the original instance, and a retried activation loses the stored key pair and bootstrap token. I should check that the callers build their origin the same way. The `LegacyOrigin` comparison does not change.

The self-tests have to follow. Wherever the migration tests expect the migrated server URL, Xray server, server name and tunnel endpoint, they should expect the values the tunnel constants now give. This covers the direct `ServerMigration.Profile` check, the in-memory result when the save throws `IOException`, and every `DecodePending` and `PrepareActivation` call that passes the requested server. The other suites that build `DeviceProfile` fixtures are moving to the same host so the fixtures stay consistent.

The update check also changes. It used to assume that `Updates.ManifestUrl` and `Updates.InstallerUrl` live on the migration target. They do not; updates come from their own fixed product origin. The assertion should expect that origin, and the legacy-origin release should still be rejected by `ValidateRelease`.

The tests should pin down four things. First, a migrated profile's Xray server, server name, tunnel endpoint and URL all agree with each other. Second, the identity fields are carried over unchanged and the original profile is left untouched. Third, a pending request migrates only when the requested server is exactly the new origin and the identity matches; a different identity or an arbitrary server gets nothing, and no save happens. Fourth, a retried activation reuses the migrated request and never generates a new key.